PlaygroundController has several spots where local variables and parameters have cryptic names that say nothing about their role. In the zoom positioning method, the two offsets are called nnpos and ntpos. The scoreboard update helper takes nn and ucss. The target shuffling method uses rnd and index_chk. Anyone reading or debugging the zoom, scoreboard or target-shuffle logic has to reverse-engineer what each value means. I want these names replaced with descriptive ones so the code reads on its own, with no change at all in behaviour.

SetZoomPos works out two 2D offsets. The first ends up as the local position of zoomgroup[1], the object whose Camera rect gets clamped. The second becomes the local position of zoomgroup[2]. The first offset is built from maxxycam and the second from maskxypos, always with opposite signs in each clamp branch. Their current names, nnpos and ntpos, hide all of that. Since zoomgroup[1] carries the camera and the second value is driven by maskxypos, I'll call them campos and maskpos. The reader can then see straight away which value moves what and why they mirror each other.

UpdSc schedules a text update on menulinegroup[7] through DOVirtual.DelayedCall, with a delay of nn * 0.005f. So nn is an index or step that staggers the updates, and ucss is just the string to display. step and text describe that exactly. One thing to watch is that the lambda captures the parameter. Renaming it to text doesn't clash with anything in the lambda body, because the Text component's property is reached through the member access .text, not a bare identifier. Callers pass these arguments by position, probably, so the signature change shouldn't affect them. I'll still search for any named-argument uses before committing.

ObjPosRandom takes rnd, which is the number of targets to move, not a random value. index_chk counts how many have been moved so far. The condition that forces a move once i - index_chk reaches 10 - rnd guarantees that exactly rnd of the first ten are shifted. Renaming them to count and moved makes that guarantee readable. I'll leave x and rx alone, since they're scoped tightly and their use is obvious right next to the Random.Range calls.

I'm choosing a pure rename over restructuring, such as pulling the mirrored x/y clamp branches in SetZoomPos into a helper or caching the repeated GetComponent<Camera>() calls. Either of those would be a worthwhile cleanup, but it would mix a behavioural risk into what should be a zero-risk readability change. Reviewers can check a rename by eye. A refactor of the clamp logic deserves its own change and its own testing. I'm also keeping Vector2 as a struct local with fields assigned in every branch. The definite-assignment flow doesn't change, because every path still sets both x and y before use.

Alongside this, ZoomMove has a misspelled tap-tolerance local, offsetmagin, which should become offsetmargin. It's the same kind of fix, so it goes in with this one. Its 0.05 threshold and the comparisons stay the same. The Russian comment next to it (the note about bounce) stays untouched.

Testing should confirm nothing moves. The existing behaviour worth pinning down is this: zooming near each edge of the field still clamps the camera rect and offsets the camera and mask objects in opposite directions. The scoreboard text still appears in staggered steps. ObjPosRandom with a given count still moves exactly that many of the first ten targets, each by at most 2.1 units per axis, given Random.Range(-21, 21) scaled by 0.1. A quick tap within the margin on ZoomMove should still trigger the zoom. A clean compile plus a play-through of zoom and shuffle covers it.